When the background stream-detail download throws partway through (for example, a page shorter than the items per page, or a failed manifest fetch), the handler stays stuck in its "downloading" state and later runs never start. Any run, including a failed one, should end cleanly so that the next run can proceed.

DownloadYoutubeStreamDetailThread calls setDataForStartDownload, then startDownload with startPage times VideoList.GetItemPerPage(), then setDataForEndDownload. If startDownload throws, the thread unwinds before the end step runs. The handler's state then still says a download is in progress. The task names two ways the walk can fail: a page that has fewer items than the items per page, and a failed manifest fetch. Either one leaves the handler locked.

I'll wrap the startDownload call in a try/finally and make setDataForEndDownload the finally step. That guarantees the end of the run on every path, and any exception still propagates as it does today. Fixing each failure inside the walk would miss cases nobody has thought of yet. Catching and swallowing the exception would hide real errors.

One thing I still need to check is whether setDataForEndDownload is safe to call after a partial run. It probably is, since it only marks the run as finished.

A test should force startDownload to throw, then confirm that the end-of-download state is set and that a second run can start.